The options dialog frees the recorder's hotkeys while it is open. Pressing Cancel gives back the old ones, but closing the dialog with Esc or the window's close box leaves them unregistered, so the shortcuts stop working until the app restarts. Every way of leaving without OK should bring back the hotkeys that were in force when the dialog opened.

Right now the only path that gets the original hotkeys back is OnCancel. It calls _hotKeyDialogHelper.RestoreHotKeysOnDialogCancel before raising RequestClose with Cancel. Esc and the close box don't run CancelCommand, so nothing restores the hotkeys. OnDialogClosed is empty, yet it runs on every close. That makes it the one place all exits share, so the restore belongs there. I'll record whether OK was taken with an _isOK flag, set in OnOK after RegisterHotKeysOnDialogOK. OnDialogClosed restores only when that flag is false. The call also comes out of OnCancel, because otherwise Cancel would restore twice: once in the command and again on close.

The edge to keep correct is OK. The edited hotkeys are registered and must not be overwritten when the dialog then closes. The flag handles that. The existing hotkey test should become a theory over OK, Cancel and None, where None runs no command. Each case then calls OnDialogClosed and checks registrations. OK should leave CtrlR registered and F9 not. Cancel and None should bring F9 back and never register CtrlR. F10 stays registered in all three.